The destroy-matter window cannot be handled like the other dialogs through the shared dialog contract in KHBase. Code that works with dialogs through that contract cannot check whether it was cancelled, stop its timers or save its window state. It should plug into that contract. Also, the XML criteria it builds to fetch matters for purging should be kept in sCriteria, not thrown away after the query.

DestroyMatterWindow already has public Cancelled, KillMyTimers(bClearPreview) and SaveWindowState members with the right shapes. KillMyTimers and SaveWindowState have empty bodies, and the Closing path calls KillMyTimers(True). None of these are tied to KHBase.IDialog, so callers holding the window as that interface cannot reach them. I add Implements KHBase.IDialog.Cancelled, .KillMyTimers and .SaveWindowState to the existing members rather than writing separate explicit implementations, so current direct callers keep working. The class itself must also declare that it implements KHBase.IDialog. That may sit in another partial part of the class, which I still need to check. The shared code moving into that library probably also explains the fully qualified System.Threading and System.Data names elsewhere, which avoid namespace clashes.

When fetching matters to purge, the XML built from the department and worktype filters goes straight into FetchMattersToPurge and is then lost. I assign SbXmlDoc.OuterXml to sCriteria right after the element is appended, so the stored text matches what the query receives. I still need to confirm where sCriteria is declared and read. A test should cast the window to KHBase.IDialog, read Cancelled and call both methods without error. It should also check that sCriteria equals the XML sent to FetchMattersToPurge.